The move-session page needs the shared threading helpers, but pulling them in probably makes its analytics lookup ambiguous. A successful session move must still be recorded through the app's analytics service, in the same way the move-athlete and review-session pages do it.

Right now the page imports CYMENIA.Analytics and asks DefaultServiceLocator for IAnalytics by its short name. After a move succeeds it calls TrackMoveSession and then shows the "Complete" alert. I want CYMENIA.Threading available in this file. Once it is imported, the short name IAnalytics probably stops resolving to a single type, because that namespace or something it brings in likely also exposes a type with that name. That would break the build, or risk binding to the wrong interface.

I could add a using alias, but the move-athlete and review-session pages are also being switched to spell out CYMENIA.Analytics.IAnalytics at the call site. Fully qualifying the type here keeps all three pages consistent and leaves no doubt about which service is resolved. The existing CYMENIA.Analytics import stays in place. A check should confirm two things: the project compiles, and a successful move calls TrackMoveSession exactly once, while a failed operation only shows the error alert.